When a scan names no step, the entry form never settles on one. The employee's only open step is not taken, and several are not offered for a choice. The employee's machine number and name can come back empty. Scans the form cannot validate still go on and get recorded.

At the end of the step-resolution routine, uncompletedGxNameList is declared, but FGXCode is never filled from the candidate codes. A scan with no step therefore goes on with an empty code. I will pass the lists to Select_FGXCode. It returns the code unchanged if one was already given or if there are no candidates. It takes the single candidate directly, and otherwise asks the user to pick. Cancelling that choice keeps the old value.

Separately, in the scan check, when the outer condition fails the code falls through. It then sets timeItem.FBillNo and FEmpCode anyway. An explicit Else Return False stops that. T_Emp is built with False as its third argument. That probably leaves FJTNumber unloaded, so the default machine number stays empty. I will pass True here and in the sibling file that reads FEmpName. Tests should pin down three things: one candidate is picked silently, several candidates prompt, and a rejected scan writes nothing to t_gxtime.